Several test suites carry their own private loop for running a game until the game-over screen appears, and the copies differ in how they step, how long they allow and how they recognise the screen. The goals tests have one such copy. They should use the single shared way of reaching game over, so every suite stops in the same state with the same time limit. Checks that are not the point of a goals test should also go.

Today the goals tests have their own ToGameOver. It runs "wait 0.5" up to 60 times until c.Screen() returns "GameOverUIState", then asserts that string. The Facebook suite loops on "wait 1" with its own limit. The ads suite steps one frame at a time and checks the state type on UIManager. So three suites reach the same screen in three ways, which is hard to keep in step.

The Kit helper class is getting a ToGameOver extension on Commands. It runs frames in steps of 15 by default, for at most 1800 frames (its comment calls that a minute). It stops once UIManager.Instance.currentState is a GameOverUIState and then asserts that type. Checking the state type is tighter than matching a screen name string. The ads suite can pass a step of 1, because the game-over anchors act on the very frame the screen is enabled. Goals tests don't need that, so they use the default. I delete the local helper and call c.ToGameOver() at its three call sites. This raises the goals tests' budget from the old 60 half-second waits to the shared one-minute limit, which only gives more room. It also moves them from waits to frame steps, which probably paces the run the same way; worth a look if any goal depends on wall-clock waits.

In the boost test I also drop the assertion that the shown text contains " turbo" after BoostClicked. That test is about the dash achievement being recorded: the recent achievements list, the Sprinter objective and the "_Earned" pref. Those asserts stay. The tests should still show that the jump mission reads 3/3 at game over, that the leaderboard gets 80 points, and that the recent achievement survives to game over.